The generated module code for the time-tracking Core module is noisy. Several namespace imports, such as Soneta.Kadry and Soneta.Core, appear more than once at the top of the file. Every hook invocation in the row classes (DzialRow, DzialPracownikRow, DzialPracownikZakladRow) casts `this` to its own fully qualified row type before passing it to the schema delegate. The casts add nothing, trigger compiler and IDE redundancy warnings, and make the file harder to read and review. I want the file cleaned of duplicate imports and pointless self-casts, with behaviour left exactly as it is.

Each row class in this file exposes extension points through static delegates on its schema class. Examples are TimeTrackingCoreModule.DzialSchema.OnDeleting, DzialPracownikSchema.DzialBeforeEdit and OnCalcObjectRight, and DzialPracownikZakladSchema.DzialPracownikAfterEdit. Every call site currently does `Invoke((dorbenor.timetracking.Core.TimeTrackingCoreModule.XRow)this, ...)` from inside that same XRow class. The header also lists `using Soneta.Kadry;` three times and `using Soneta.Core;` twice. This is probably an artefact of the template that emits one using per referenced module. The duplicates draw CS0105 warnings, and the casts show up as "cast is redundant" diagnostics.

The casts are pure identity conversions. Inside DzialRow, `this` already has static type DzialRow, or a subclass of it if DzialRow is a generated base that user code extends. Either way it converts implicitly to the delegate's parameter type. That holds only if the delegate is declared with that row type, or a base of it, as its parameter. I should confirm this against the schema delegate declarations before dropping the casts. The same applies to the `ref value` and `ref result` overloads, where only the first argument changes and the ref arguments stay untouched.

I considered keeping the casts and shortening them to the simple type name, since we are inside the namespace. That still leaves a no-op cast to trip the analyzer. Dropping them entirely is cleaner, and it stays correct if a delegate's parameter is later widened to a base type. I also considered fixing the generator template instead of the output. That is the better long-term fix, but it is outside this file. If the file is regenerated, these edits will be overwritten, so the template still needs a look separately.

I will keep one `using Soneta.Kadry;` and one `using Soneta.Core;` and leave the rest of the using block alone: Soneta.Business.Db, dorbenor.timetracking.Core, and the inner `using Soneta.Types;`. The `using dorbenor.timetracking.Core;` directive sits right before a namespace of the same name and looks redundant too. I will leave it, because it may matter for how other generated parts resolve names, and removing it is not part of this cleanup.

Edge cases are few. Overload resolution could matter if a delegate type had multiple Invoke-like paths, but delegate Invoke has exactly one signature, so removing the cast cannot select a different overload. Null-conditional invocation behaves identically. The RequiredException checks, GetEdit calls, ResyncSet calls on the key infos, and the Session.Verifiers.Add call in OnAdded all stay as they are. The hidden parts of the file likely contain more of the same casts in other row classes, and I should sweep the whole file for consistency.

For testing, the key property is that the project compiles with no new errors and with fewer warnings, specifically no CS0105. A small test should subscribe to a couple of these hooks, for example DzialPracownikSchema.DzialBeforeEdit and OnCalcReadOnly. It should check that the handler receives the same row instance and that ref modifications still flow back into the setter value and into the returned result.